Several activity tests reach into the game's internals to stage what they check. They write straight into `Data.role` (gold, coin, ticket), set the main screen's network icon and power bar by hand, call `main.showTopPanel()` themselves, and switch off the magic-girl panel's game object instead of closing it. Tests like that can pass while the real paths are broken. Each of these tests should reach its state the way a player and the server do: server messages that carry new role counts, and the panel's own close button. The check that a hidden top bar stops following the role should still be covered.

Today `TopBarFollowsTheRoleAndTicksTheClock` opens a `CommonResPanel` after calling `main.showTopPanel()` by hand. It then assigns `Data.role.gold`, `coin` and `ticket` directly and expects the labels to follow. It also sets `main.netState.spriteName` and `main.powerLine.fillAmount` and waits for the copies. Finally it deactivates the panel, sets gold to 5, and asserts the label stays at "1000". None of these writes goes through anything the running game would do. The magic-girl test is similar: it closes the panel with `girl.gameObject.SetActive(false)`, which skips whatever the close button does, so the reopen through `main.showMagicGirlPanel()` starts from a state no player can reach.

For the role counts I want the server to push a message unprompted, as it does in play. `ActMeal_reward` with a `role` object carrying gold 1000, coin 99999 and ticket 36 fits. Because a push is handled asynchronously, the gold check has to become an `Until` on the label. The coin and ticket asserts can stay immediate after that, on the assumption that one message updates all three together. The clock check stays as it is. I am dropping the manual `showTopPanel` call, so opening the panel after `LoginToIndex` has to be enough. I am also dropping the net and power checks, since staging them means writing into `main` fields by hand. Whether that copying is covered elsewhere still needs a look.

The check that a hidden bar stops following the role fits better in the earlier activity test. There, opening the activity already hides `main.TopPanel` through the game itself. After the existing asserts, I push `ActMeal_reward` with gold 5 and wait until `Data.role.gold == 5`, which proves the message was handled. Then I assert the top panel's `goldTxt` still reads "880", the login value. Waiting on the data, not the label, matters here: waiting on a label that must not change would only time out.

In the magic-girl test, both places that deactivate the object become `Click(girl.closeBtn)`. The test then pins down that the real close leaves the panel in a state from which reopening picks up the new `getinfo` reply. That covers the exchange opening after four fragments, and the "活动已关闭" state once `close_time` has passed. The same approach is spreading to the other test classes, such as setting `union_pos` through the `Role_logins` reply instead of assigning it.